The confirm/cancel popup in the bubble shooter does nothing useful: both its confirm and its close handlers throw NotImplementedException, and there is no way to hook them up to buttons. Any popup built on it crashes or does nothing when the player taps confirm or close. It should just dismiss itself on either button by default, and subclasses should be able to add their own behaviour.

Right now ConfirmCancelPopup derives from AnimatorPopup and declares only OnCloseClicked and OnConfirmClicked. Both throw. Nothing subscribes them to any UI event, so the popup has no buttons of its own to wire. I want two serialized Button references, confirm and close, assigned in the inspector. Their onClick events go to the two virtual handlers, and each handler hides the popup by setting isOn to false. Subclasses can then override either handler, do their work, and call base to close. I'm adding listeners in OnEnable and removing them in OnDisable rather than wiring them once in Awake. That way a popup that gets shown and hidden repeatedly never stacks duplicate listeners. It also matches the lifecycle hooks I'm overriding from AnimatorPopup. I call base.OnEnable first and base.OnDisable last so the base setup wraps mine. I still need to check that AnimatorPopup really exposes OnEnable and OnDisable as overridable and has an isOn property.

Either button may be left unassigned, for example in a popup with only a close button, so every access is null-checked. The unused usings go away and UnityEngine.UI comes in for Button. A test should check three things. Clicking either button turns isOn off. A disable/enable cycle leaves exactly one listener per button. A popup with a null button enables without error.